The buff scripts are full of casts that add nothing: values read from RedParam are cast to int where they appear to be integers already, Property is cast to BuffTable.Property before reading name or LifeTime, and FXPlayer results are cast to the effect type. This noise makes simple stat bookkeeping hard to read and hides the conversions that actually matter. Please drop the redundant casts without changing any behaviour. In particular, the Cold slow must still undo exactly what it applied when it ends.

In Cold, OnBegin negates three RedParam entries. It keeps moveSpd in a float and casts it to int when adding. It casts atkSpd and chargeAtkSpd straight to int, and casts chargeaspd to int a second time even though it is already an int. OnEnd adds the three table values back, each wrapped in an int cast. The other buff scripts repeat the same pattern with Property, casting to BuffTable.Property before reading name or LifeTime. Fear casts the FXPlayer Play result to SharedEngine.Game.Effect.

This cleanup only works if the RedParam indexer already returns an integer type and Property is already typed as BuffTable.Property. If the indexer returned a float, dropping the casts would fail to compile, not silently truncate. So I still need to check the indexer's return type before relying on it. I am keeping the float local for moveSpd and its single cast so this change stays to pure cast removal. It reads oddly next to the other two, but it behaves the same for integer input.

The invariant that matters is the pairing the comments describe. The three Adds in OnBegin have to mirror the three in OnEnd so the slow does not outlive the effect. Removing the casts must not change which value goes to MOVE_SPD, CHARGE_SPD or ATK_SPD. ApplyAtkSpd and ApplyMoveSpd still run after the status changes. A test should apply Cold with known table values, confirm each stat drops by exactly that amount, end the buff, and confirm the stats return to their starting values. A second check should confirm the self-removing buffs still remove themselves by Property.name.